The farm-crystal test in MenuJobTests fails intermittently. The three crystals are scattered at random when the run first visits the farm, and sometimes the one tapped sits behind a building that takes the tap. The test should pass every run, reliably collecting one crystal.

The test finds three FarmFragmentHandler objects, records the fragment counts for ids 105 to 111, then runs "tap FarmFragment(Clone)" and expects one more fragment and two crystals left. The crystals' positions come from random placement on the run's first farm visit. Roughly one time in ten, the targeted crystal ends up behind a building, the building collider takes the tap, nothing is collected, and the assertion on owned() fails. Retrying or picking whichever crystal is visible would add logic for something the test does not care about. Moving one crystal somewhere the tap is certain to reach is simpler.

So I cast a ray from Camera.main through the screen centre and intersect it with the floor. I assume the floor is y = 0, so the distance is -origin.y / direction.y, and I set the first child of "FarmFragments" there. The tap then has to name that instance. I think "#1" in the tap command selects it, but the script's indexing convention still needs checking so I know it matches GetChild(0). The test should still show exactly one fragment gained and two crystals left.